Applying a discount to a cart line that already carries a discount computes the new discount amount from the line's current extension, which has the earlier discount already taken off. A second percent ends up compounding on the first. A new percent should replace the earlier one and be computed from the undiscounted line total, so totals stay correct.

Today the discount mutation sets Discountp to the new percent and Discamt to Numeric(line.Priceext * percent / 100m, 5), then recalculates the line with Pos01Calculator.CalculateLine. For a line that already has a Discamt, Priceext is probably net of that earlier discount. The new amount is therefore a percent of an already reduced figure, not of the full extension. The first discount is still replaced, but the second is undersized. I can't read Priceext as the pre-discount value from what's here, so I'll derive it instead. I'll recalculate the line with Discamt set to 0 first, take that Priceext as the base, and compute the new Discamt from it.

Reusing CalculateLine is better than hand-computing price times quantity here. It keeps whatever rounding and per-line rules the calculator applies. The selection logic stays as it is: borrador lines, movements, department coupons and, outside a whole-sale discount, lines other than the selected one are left untouched. The same base applies for whole-sale discounts. I'll also update the comment to say that the percent replaces the earlier one. A test should apply one percent and then another to the same line. It should assert that Discamt equals the second percent of the undiscounted extension. It should also check that a first-time discount is unchanged.